Two problems need fixing in the engraving code. The lazily created image cache getter reads the shared field more than once without synchronization, so a caller could see an inconsistent value. Separately, GetCloneEngravingResponse swallows every failure and returns null, making real server or network errors look like "no matching clone entry". Only a not-found response should yield null; everything else should surface.

The cache property does double-checked locking. It tests the static `cache` field outside the lock, and after the lock block it reads the field again to return it. That is two separate unsynchronized reads of a shared field. I'll read the field once into a local, use that local for the outer null check, and refresh it from `cache` while still inside the lock. The getter then always returns a value it saw under the lock or in the single earlier read. A test can hammer the getter from several threads and assert that every caller gets the same non-null instance.

In GetCloneEngravingResponse, the catch block logs and returns null when the personalization ID is not found. For any other exception it falls out of the catch, and the method returns `cloneEngravingResult`, which is probably still null. I'll add a bare rethrow after the not-found branch so other failures keep their original stack. I'll also update the summary comment to say that. Tests should pin down both paths: not-found returns null, and any other error propagates. Callers probably need a look to check they handle the exception.